Downloading an attachment or a processed result fails whenever the stored file name contains characters that have meaning in a query string, such as "&", "+", spaces or "#". A file named "KTP & KK+1.pdf" cannot be fetched from either the adminduk or the sipdkt endpoints. The server then sees a truncated or altered name and returns nothing useful. Officers need these files to review and process requests, so every download must work for any file name the system accepts. Ordinary names like "ktp.png" must keep working as they do now.

Four methods build a download URL with string.Format: download_lampiran and download_hasil_proses, each under both /adminduk and /sipdkt. Each one puts fileName straight into the fn query parameter with no encoding. When the name is "KTP & KK+1.pdf", the "&" closes fn early and starts a bogus parameter. The "+" is probably decoded as a space on the server. The name the server reads is therefore wrong, and the lookup fails.

The fix is to escape only the value and leave the rest of the URL alone. I'll wrap fileName in Uri.EscapeDataString inside each of the four format calls. EscapeDataString percent-encodes reserved characters, including "&", "+", "/" and "#", and spaces. That suits a single query value. Uri.EscapeUriString would leave "&" and "+" as they are, so it does not help here. I could instead pass fn as a RestSharp query parameter, but that would rework four request setups. The string.Format pattern used in this file is easy to keep with an escaped value. The id and user values are numeric ids, probably, so they can stay as they are. Other upload or list calls in the project that pass file names may need the same look.

For tests, the fixture for a new pengajuan should store its attachment under a name with both "&" and "+", for example "KTP & KK+1.pdf". The lampiran assertion should then check that the downloaded bytes match the stored PDF. A plain name such as "ktp.png" should stay in the test, so the simple path is still covered.